The locals that hold DataSetChangeEvent's return value (and other results like Save(true) and SetPromot's outcome) are all called "flag". Readers can't tell what the value means. Give them descriptive names so the print-prompt logic reads clearly, with no change in behaviour.

In this handler, when bsHeader.Current is not null, an int named flag starts at 0. It takes the result of DataSetChangeEvent when a handler is attached. The MessageBoxForm with print options is shown only when the value is neither 2 nor 1. The comment explains the meaning: 0 after add, 1 after update, 2 after delete. The name flag hides that it is a tri-state change result, not a boolean.

I'll rename it to changeResult and leave the initial value, the null check on DataSetChangeEvent and the comparisons exactly as they are. That way the "no handler means 0, so print is offered" path stays intact. I'll do the same rename in the sibling form, which has identical logic. For consistency I'll also rename the other vague names in SetPromot and IsChange. Nothing new needs testing beyond confirming that the print prompt still appears for 0 or no handler, and not for 1 or 2.